The offline simulation model code is cluttered with redundant C# noise. There are explicit `(string) null` arguments for optional parameters, `new Guid?(...)` and `new Guid?()` wrappers, and a verbose HasValue/ToString ternary. These obscure simple validation and conversion logic. The code should read as idiomatic modern C# that is easier to review and maintain. Validation and Guid/string conversion behaviour must stay exactly as it is today.

The Start, End and CreationDate setters each call ValidationHelper.HasNoMillisecond and ValidationHelper.IsUtcDateTime with an explicit `(string) null` second argument. That argument is probably an optional message or parameter-name parameter that already defaults to null. If so, dropping it keeps the call the same. I should still check the helper signatures to confirm the default really is null and that no other overload gets picked. The SimulationTemplateIdentifier getter tests HasValue and falls back to `(string) null`. A null-conditional `SimulationTemplateId?.ToString()` yields the same result. The setter wraps Guid.Parse in `new Guid?(...)` and writes `new Guid?()` for the empty case, and implicit conversion plus plain `null` do the same job.

Blank or whitespace strings must still clear the id. Invalid non-blank strings must still throw from Guid.Parse. I'm keeping Parse rather than moving to TryParse, so the failure behaviour doesn't change. The same cleanup belongs in sibling code. That covers IntervalTime construction with `new DateTime?(...)`, the reflective owner-id lookup that can collapse to `?? Guid.Empty`, and the template lookup with its redundant locals and concatenated message. A round-trip test should pin it down: null id gives a null identifier, a set id gives its string form, and blank input clears the id. Setters should still reject millisecond or non-UTC values.